The parsed log cache uses anonymous names: the column lists are _cV1 through _cV5, and TryParseLine hands back v1..v5. Anyone reading the chart-building code has to work out which list is which temperature, which is the load and which is the displacement. On top of that, the chart code deliberately swaps the fourth and fifth lists into crossed locals, with a long comment explaining the trap. I want the cached data and the parser outputs named after what they measure, so the mapping is obvious. Behaviour and plotting must stay exactly as they are.

Today TryParseLine splits a log line and returns the elapsed time plus five doubles. Positions 1 to 3 are required. Position 4 is optional: if it is blank or invalid it becomes 0. Position 5 is required. ReadLogIncremental appends these values to _cElapsed and _cV1.._cV5. The chart routine then aliases them into locals v1..v5. It binds v5 to _cV4 and v4 to _cV5, because the plot treats v4 as displacement ("Перемещение", series 3) and v5 as the load ("Усил"). The parser's doc comment already calls the fourth field the load, and the crossed binding shows the fifth is displacement.

The problem is purely one of naming. The numeric suffixes on the cache lists mean the list index and the plot-series index disagree for the last two columns, and only a comment prevents misuse. The first three columns are probably the upper, control and lower temperatures. So I'll name the lists _cTVerh, _cTKontr, _cTNiz, _cLoad and _cMove, and rename the out parameters of TryParseLine to match. Once the cache carries meaningful names, the binding in the chart code reads naturally: v5 = _cLoad and v4 = _cMove. The comment can shrink to say that v1..v4 follow the plotted series.

I considered renaming the locals v1..v5 in the chart routine as well. I'm deliberately leaving them, because the rest of that method probably refers to them extensively by series position. Renaming them would widen the change and raise the risk of a silent mix-up between load and displacement, which is exactly the mistake I'm trying to make harder. Reordering the parser outputs to match the plot order was another option. I rejected it too: it would break the direct correspondence between field position in the file and parameter order, and that correspondence is the easiest thing to check against a log line.

Every reference has to be updated consistently. That means the field declarations, the Clear calls in the reset branch of ReadLogIncremental, the parse loop, and the alias block in the chart code. The parse loop currently uses single-letter locals a, b, c, d, kk, so I'll give those the same descriptive names. I should also search the project for any other use of _cV1.._cV5 before I finish, since a missed reference would fail to compile rather than misbehave, which is at least loud.

The parsing logic stays identical. The load column is still optional and defaults to 0 when blank or unparsable, while the other fields still reject the line. The header and footer filters are unchanged, and so is the TimeSpan construction guarded by try/catch. The only real risk is swapping _cLoad and _cMove anywhere, so I'll double-check that the fourth file column lands in _cLoad and ends up as "Усил", and that the fifth lands in _cMove and is plotted as series 3.

A regression test should feed a line with distinct values in every column through TryParseLine. It should then assert that load gets the fourth field and move gets the fifth. It should also cover a blank fourth field yielding load 0 while the line is still accepted. End to end, a small log read through ReadLogIncremental should show each value arriving in the correctly named list. Ideally the test also confirms that the displacement series and the load display take the same numbers as before.